In the import code that gathers nodes matched by the resource URI, the per-node container element is held in a variable called `temp`. Next to `tempDoc`, that name says nothing about its role. The variable should have a name that says it wraps a matched node, so the loop is easier to read. Behaviour must not change.

The loop calls SelectNodes with resourceURI on tempDoc's document element. For each matched node it creates a "node" element, appends the matched node to it, and appends that element to rootElement. After the loop the original document element is removed and rootElement takes its place. The existing comment explains that AppendChild moves each node out of its parent, which only works because the root is replaced right afterwards. The per-node element is called `temp`. Beside `tempDoc` that reads like scratch data rather than a container around each match, so I'm renaming it to `wrapper`.

This is a rename of a local variable inside the loop body. The element name "node", the comment and the order of the calls all stay as they are, so there is nothing else to update. No new test is needed. An existing import test over a document with several matches should still produce the same output, with each match under a "node" element beneath the new root.